The level's tips flow has no check for the case where the player cannot afford the tips. With too little gold, pressing the help button and confirming the unlock should show a "not enough gold" message. Dismissing it should open the gold shop without leaving the level. A purchase there should bring the player back to the tips unlock prompt, and confirming it should show the tip. Without a test, a break anywhere in this money-to-tips path could go unnoticed.

The neighbouring test covers the affordable path. It enters a level, unlocks the tips and then reads the save to confirm that gold dropped to 10 and that `hasGetTips` is set on the level. Nothing exercises the branch where gold is short. That branch crosses several panels: the `ErrorBuyDialog` in the system dialog panel, then `GoldUIPanel`'s buy list, then the return to `UnLockDialog`, and finally `HelpDialog`. A regression in how these panels hand off to each other would only show up in manual play. I am adding a player-run test in the same style. It builds a save with level 1 passed and a low-gold `Me` record, scripts the clicks with short waits, and uses `show` steps so that `run.Each()` gives me one capture per checkpoint.

There are three things to pin. The error dialog must say "金币不足！". After buying item 1 in the shop, the unlock dialog must reappear, and I check its `DiamondLabel` reads "20" to prove we came back to the tips prompt and not to the main UI. After confirming, the help dialog must show the level-1 tip text. I also read `MeData` from the save afterwards and assert money 0 and gold 35. This checks that the purchase and the unlock were both recorded. I still need to confirm those numbers against the shop price list and the tip cost, and not just trust whatever the run produces.